Several lobby and in-game behaviours in the networked game are wrong.

Team swaps can leave teams unbalanced: at blue 2 : red 2, a blue user may still move to red. The Start button's player count is off by one, so its "N Players Needed" message names the wrong number. The clock reads "Time [ 0 : 11 ]" rather than zero-padded minutes and seconds. The red team list scrolls together with the blue list. The end-of-game message can appear when no result was decided. Users can move or damage followers they do not own.

The lobby and match should behave consistently, and the network tests should describe that behaviour.

In the controller's swap handler, a blue user is allowed to go red when `Mathf.Abs(playersInTeamBlue - (playersInTeamRed + 1)) < 2`. The red-to-blue check has the same mistake. Both add the mover to the new side but never take them off the old one. At 2 : 2, blue-to-red gives |2 − 3| = 1, which is allowed and ends at 1 : 3. I will subtract one from the leaving side as well. Then 2 : 1 still lets blue go red, and 2 : 2 refuses in both directions.

The Start check uses `playerList.Count > minUsersForGameStart`, while the message prints `minUsersForGameStart`. With a minimum of 1 the game needs two players but says "1 Players Needed". I will make the check `>=` and set the scene's minimum to 2, so the number shown is the number required.

Several smaller fixes go with this. The game manager already builds `timeTxt` with `{0:00}:{1:00}` but the box prints raw `min` and `sec`, so I will show `timeTxt`. I will give the red list its own scroll position. I will move the `AddMessage` for the result inside the branch that decides it. The bond and position RPCs get a `NetworkMessageInfo` parameter and a sender check:
- Bond damage is accepted only from the server.
- New bonds and position updates are accepted only from the named player.

A default `NetworkMessageInfo` probably stands in for a direct server call, and its sender should equal `Network.player` there; that assumption needs a look. In the follower, the no-interpolation path reads `m_BufferedState[0]` even before any state has arrived, so I will guard it with `m_TimestampCount > 0`.

The tests need to pin the new behaviour. The team test should start with three users at blue, red, blue, probably by having `Game(4, 2)` leave the last copy unconnected. Then:
- The third user swaps to red (2 : 1 is allowed).
- The fourth user connects and joins the smaller blue team.
- User 0 and user 1 each try to swap at 2 : 2 and both are refused.

Every copy should then agree on 0, 1, 1, 0. The start test should expect "2 Players Needed". The timer assertions should expect "Time [ 00:11 ]" and "Time [ 00:00 ]".